Many helpers and types across the IntelligentPP code have cryptic names such as `Check`, `Check2`, `ts`, `ips`, `ah`, `u` and `WI`. Their purpose can't be understood without reading their bodies, which makes the image-processing code hard to follow and maintain. They should carry descriptive names, with no change in behaviour.

In this file, two trimming routines each scan `trim.bpn2`. One pass walks every column up to `Width` and calls `Check(i, ref trim)`. The other walks every row up to `Height` and calls `Check2(i, ref trim)`. Each takes the returned count and, when it is positive, updates running maxima and counters such as `MaxWidth` and `TimesBiggerThanWidthH2`. From how the results are used, `Check` probably counts black pixels in column i and `Check2` in row i. I should confirm that against their bodies before I commit to names. Nothing suggests that `Check2` is a variant of `Check`, yet the names imply it. I'll call them `CountBlackPixelsInColumn` and `CountBlackPixelsInRow`.

This is a pure rename. The declarations have to change wherever they live, and so do all four call sites here, in both routines. The same sweep covers the other opaque names. The class `ts` becomes `IndexedColor`. `ips` and its `WI` field become `IPointCandidate` and `SquaredDistance`. The state structs `u`, `ah`, `ai`, `aj` and `ak` each become a `…State` name. Every reference has to follow, including the lambda in the `OrderBy` call. I still need to check for reflection or serialization that depends on these names. A successful build is the main check, and existing output for sample images should not change.